When "Read" or "Study" is pressed in the profile screen, the handlers set the EAM or NCST timer through a chain of one-use locals. This is verbose and noisy. It should be tidied into a direct assignment of the end time, with the same behaviour, as part of a wider cleanup of redundant temporaries.

In ProfileUI, each training button does the same thing. It sets its flag (trainingEAM or trainingNCST), captures DateTime.Now into StartTime, and gets a TimeSpan from GetEAMTimeToLevel or GetNCSTTimeToLevel. It adds the two into EndTime and stores that on classGame.EAMTimer or classGame.NCSTTimer. None of those locals is used again in the block, so they only add lines. I'll assign DateTime.Now plus the duration straight to the timer. Evaluation order stays the same: Now is read first, then the duration method is called, so behaviour matches.

The same pattern is being cleaned up elsewhere, in SpecialFunctions' floor calculations and in Game's retrieveMiners declarations. I'll keep this edit as narrow as those. I'm not pulling the two button branches into a shared helper, since they differ in flag, timer and duration source. A test should check that after each button press the timer equals roughly the press time plus the corresponding time-to-level.